The OK and Cancel buttons on this dialog have unclear names, BBPoly and BBMult, and the same goes for their click handlers. Nothing in those names says what the buttons do, which makes the form hard to read and maintain. They should get names that match their roles.

Right now the OK button is BBPoly and the Cancel button is BBMult. Their handlers, BBPoly_Click and BBMult_Click, follow the same pattern. The OK handler writes the block field by field, and the Cancel handler just calls Close. The names tell a reader nothing about that, and it is unclear what they refer to. I'm renaming them to buttonOK and buttonCancel, with matching _Click handlers. The designer file has to change in step: the field declarations, the Name strings, and the Click event wiring. Otherwise the project won't compile, or the handlers end up disconnected. I also need to check whether anything else references the old names.

While I'm in this file, I'm dropping the temporary k in the translation check and reading MainForm.spr directly. The condition stays the same, so translation still happens only once. Behaviour should not change at all. A quick check that OK still saves the fields and Cancel still closes the form without reading them is enough to confirm nothing broke.